In CreateAuthenticator, the HttpTokenAuthenticator is held in a variable named only "obj". That generic name makes the setup chain harder to read and review. The method should read clearly while it keeps building and returning the authenticator in exactly the same way.

Right now CreateAuthenticator builds an HttpTokenAuthenticator from the connector and keeps it in a local called obj. It then sets the endpoint URL from StringLookup.GetString(1062881731), the API key from token, the environment, the login, and the password via Password.ToSimpleString(), and returns it. The logic is fine. The name obj says nothing about the object, so anyone reading the setter chain has to look back at the constructor to know what is being configured.

I'll rename the local to authenticator, which matches the method's IDxFeedAuthenticator return type. I'm keeping the statements as they are instead of switching to a fluent or initializer form, because the setters may not return the instance and they may have side effects, so their order should stay as it is. Nothing outside the method sees the local, so no other code needs to change. Existing tests should still show the same endpoint lookup key, the same credentials applied, and the same connector passed in.